In the crop panel, clicking Portrait when it is already selected should toggle the ratio to landscape (for example 9:16 to 16:9), and Landscape should likewise flip back. Today, switching the Portrait or Landscape switch off leaves the crop orientation unchanged. The selected ratio then no longer matches what the switches show.

Each orientation switch's Switched handler flips the other switch with IsOn = !e. It then sets CropOrientation to its own orientation without checking e. So when the user clicks an already-on Portrait switch, it turns off and Landscape turns on, but CropOrientation is still set to Portrait. The Landscape switch's IsOn change probably doesn't raise Switched, so nothing corrects the orientation. The crop ratio popup keeps showing 9:16.

The fix is to base the orientation on the event argument: e ? Portrait : Landscape in the Portrait handler, and the mirror of that in the Landscape handler. I keep both handlers symmetric so either switch toggling off produces the opposite orientation. The test extends the existing crop test. After Portrait gives "9:16", a second Portrait click should make the NSPopUpButton title "16:9". Clicking Landscape, which is now on, should return it to "9:16".